Each list page (the product list for each play-file type, the chapter list and the record list) repeats the same steps when shown: set it as the main content, record the page's last-check time, and refresh the new-arrival badges. Having three copies invites them to drift apart. Consolidate this so every list page follows one identical path, with no change in behavior.

ShowProductList, ShowChapterList and ShowRecordList each create their page on first use. The product pages live in PageObjectProductList, keyed by play-file type, and the other two sit in their own fields. Each method then runs the same three steps: assign the page to MainContentControl.Content, call SetPageLastCheckInfo with the page's name, and call LoadWorker.UpdateNewArrivalsCountAllPage so the badges of pages already checked disappear. Only the page object and the name string differ ("productlist" plus the file type, "chapterlist", "recordlist"). I'll move those three steps into one private helper that takes the page and its name. Each caller keeps its own lazy creation, because the product pages use a dictionary and the others use single fields. The helper takes a Page, which each list page class probably derives from, so that needs a quick check.

The order matters. The check time has to be stored before the badge counts are recomputed, or the page just opened would keep its badge. The helper keeps content first, then SetPageLastCheckInfo, then UpdateNewArrivalsCountAllPage. A test should show the right page for each call, store the check info under exactly those name strings, and clear the opened page's badge while other pages keep theirs.